The language helper that translates form captions has inconsistent, confusing naming. One method parameter is written in PascalCase like a type, a collection is copied into a throwaway local with a numbered name, and a menu-strip helper calls its single control "controls". The XML node list and a caught exception also carry unclear names. This makes the code harder to read and review. I want it tidied to normal C# naming conventions, with behaviour left exactly as it is, because other forms rely on this translation path.

SetFormLanguage takes an int whose parameter is named LanguageType. The casing clashes with local-variable conventions and reads like a type name. The method maps 1 to "EN" and 2 to "ZHS", and anything else stays "ZH". It then loads a Hashtable through ReadResource. Before iterating, it copies form.Controls into a local called Controls1, which adds nothing. The parameterless overload builds a LanguageType local only to pass it straight through. GetMenuStrip names its single Control argument "controls" and casts it to MenuStrip. In the XML reader, the node list is nodes1 and the general exception is txr. None of these names say what the values are.

This is a pure rename and inline. I'll make the parameter languageType and iterate form.Controls directly. The overload will pass (int)ApplicationConstant.language inline. The helper parameter becomes control, the node list becomes nodes, and the caught exception becomes ex. I'm not touching the resource path constant, the XPath string, the try/catch structure or the exact-type GetType check. The comment warns that subclasses fail that check, and changing it would alter which controls get translated, so it belongs in a separate change. The first catch in the XML loop already uses e, so naming the general one ex stays distinct and doesn't shadow anything.

SetFormLanguage is public, and C# callers that use named arguments would break if they wrote LanguageType: at the call site. I still need to search the project for that. Positional callers are unaffected. A test should set a form to types 0, 1, 2 and an out-of-range value, and check that captions come out in ZH, EN, ZHS and ZH. It should also confirm that menu items under a MenuStrip are translated the same as before.